When a one-line scan setup with a linear formation (for example aperture 12 over elements 1 to 48, step 3, at 50°) is saved and opened again, the index axis collapses to a single cell at 0..0. On reopening, the index axis should keep one cell per law, 13 cells over 0 to 36 mm here, just as it showed before saving. The reopened setup should also not be reported as changed.

When a setup is applied to the data area and the inspection type is OneLineScan, _indexAxis.ApplySetup always receives DefaultResolutionValue as its cell quantity, with the one-line flag set. That is right for a plain one-line scan, but with a linear formation the group's laws have already laid out one index cell per law before the setup arrives. Loading a saved file passes through this path, so the cell count falls back to the default. I want the index axis to keep _indexAxis.CellQuantity when it is one-line and _indexAxis.LinearAtZero holds, and to use the default in every other case. I prefer this to rebuilding the laws' layout again at load time, because the axis already holds the right count and the only fault is that it gets overwritten. The doc comment on the apply method should state this exception.

The test extends the existing save/open round trip. It switches to OneLineScan, sets the group's formation to Linear with aperture 12, elements 1..48, step 3 and a 50° refracted angle, and checks 13 cells ending at 36 before saving. After saving and reopening, it checks the count, a start of 0.0 and an end of 36.0. It also checks that comparer.HasSetupChange() is false, so the reopened setup does not look modified.